The object pick in the standard bar-definition editor (ath_bar_edit_std) has no test. Picking objects should turn each closed outline into a new contour part of the bar, positioned relative to the chosen base point. Anything unsuitable should be skipped and counted in the message shown to the user. A regression test should pin this down so that later edits to the editor's view model cannot quietly break it.

Today the tests next to this spot only check the reader's CanAddToBarDefinition: a closed polyline can be added and a plain line cannot. Nothing exercises the step that actually builds parts, which is BarDefEditorVM.AddParts in RalvoNor. I want a test that calls AddParts directly with a mixed selection and a base point. It should then read the definition back through ReadFromSource, so the check covers what ends up stored and not only what the method returns. Going through the UI command would pull in a live document. AddParts takes its other context arguments separately, and passing null for them probably works here, though I still need to confirm it does not touch them on this path.

The setup is a closed polyline whose vertices start at x = 10, plus a line. The reader already holds a part "P1", so the new part should get the next name, "P2". With the base point at (10,0,0), the stored contour's extents should run from x = 0 to x = 10, which proves the outline is shifted by the base point. The test also asserts that the part is a BarContourPart, that AddParts returns true, and that the info text begins with "1 ", the count of skipped objects. The name "P2" and the wording of that text depend on existing behaviour, so I need to check both against AddParts.